The loop that merges a mode-analysis trend into LogValues copies the same set of fields twice: once into a freshly built entry for a new timestamp, and again into the existing entry when the timestamp is already there. The two copies have to be kept identical by hand, so a field added to one path but not the other would make new and merged entries quietly differ. I want this merge written so every field is assigned in exactly one place. The logged values for new and existing timestamps must stay exactly as they are now.

For each trend item in orderedTrend, the loop currently builds a new CommonLiveParameters up front. It fills in RawUnscaledModeF, V and E, then ModeA and ModeI only when LogExtraModes is set, and then the three temperatures. After that it calls TryGetValue on LogValues. If the timestamp is missing, it adds the prebuilt object. If the timestamp exists, it throws the prebuilt object away and writes the same fields, under the same LogExtraModes condition, onto the existing entry. So the end result is the same on both paths, but the list of fields is written out twice.

The need is maintenance, not a wrong result. The duplication is easy to get out of step. If someone adds a new mode or a new temperature to one block and misses the other, entries for fresh timestamps and for merged timestamps will hold different data, and nothing points it out. There is also a small waste: a CommonLiveParameters is allocated for every trend item, even when it is never used.

My plan is to resolve the target entry first. If TryGetValue fails, I create an empty CommonLiveParameters, add it under trendItem.Key, and keep it in LogValuesEntry. After that, one block of assignments writes onto LogValuesEntry whichever path ran. I prefer this over pulling the copying into a helper method that both branches call. A helper would still leave two call sites and a branch that exists only to pick the target. Collapsing the branch makes the single assignment block the only place the field list lives. It also matches the existing comment about the single-parameter overload, where an existing timestamp keeps its other values and only these fields are overwritten. The comment about the temperatures having no column unless something else adds their types to ParametersToLog moves with the temperature assignments, so it stays next to them.

On edge cases: when LogExtraModes is false, a new entry leaves ModeA and ModeI at whatever a fresh CommonLiveParameters defaults to. That is the same as before, because the old new-entry path also skipped them. An existing entry keeps its earlier A and I values, also as before. Putting the object into the dictionary before filling it in is fine, because it is a reference type and nothing reads the new entry before it is filled in. Duplicate keys inside orderedTrend cannot happen, since it is keyed by DateTime. No other code needs to change.

A test should pin down that behaviour is unchanged. Merging a trend into an empty LogValues should produce entries with F, V, E and the three temperatures set. A/I should be set only when LogExtraModes is true. Merging into a LogValues that already has a timestamp should overwrite those fields but keep other values on that entry. With LogExtraModes false, the earlier A/I values on an existing entry should survive.